The Tirano boss states, starting with the phase-2 start state, reach shared BossState members through opaque names like mq, mp and mr. The camera is reached through GameCamera.GameCameraInstance. This makes the boss logic hard to read and maintain. These references should use clear, descriptive names, with behaviour unchanged.

In TiranoStatePhase2Start, OnEnable sets the "IdleTrigger" on mq, schedules Roar after 1 second, and calls SparkSound on mp cast to TiranoEnemy. Roar sets "RoarTrigger", schedules ChangeToIdle after 3 seconds, shakes the screen through GameCamera.GameCameraInstance, plays "boss_tirano_roar", and calls StartDamaged on mr cast to TiranoVfx. Nothing here is broken. The problem is only that a reader has to guess what mq, mp and mr are.

I am renaming the members on BossState itself rather than adding local aliases in each state. The Tirano states all share these names: _animator, _theBossEntity, _vfxHelper, _bossObject and _time. The camera singleton also moves to GameCamera.instance. This means the base class, GameCamera and every state that uses these members must change in the same pass, or the build fails. That includes the Death, FireBreath and Intro states and probably others. This is a pure rename. Trigger strings, timer delays, shake arguments and sound names stay exactly as they are. The only check needed is that the project compiles and the boss sequence plays as before.